The runtime library has been reorganised: LongBool, TObjectHelper, TAliasTypeAttribute and TClass now sit directly in the Elrevia.Delphi namespace and no longer under Elrevia.Delphi.System. The interop window and the DesignIntf wrappers in this file still name the old locations, so the design-time package no longer builds against the current runtime. Please update these references to the new locations so the file compiles again. Runtime behaviour must stay the same: Unicode/ANSI message pre-processing, the TObject helper forwarding, and the alias-type metadata on class-returning members.

Right now this file reaches into the runtime through fully qualified names under Elrevia.Delphi.System. TInteropWindow's pre-process handler compares the result of IsWindowUnicode against a zero cast to Elrevia.Delphi.System.LongBool. That comparison decides whether PreProcessMessageW or PreProcessMessageA runs. Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch all forward to Elrevia.Delphi.System.TObjectHelper. ClassType, ClassParent, TBaseCustomModule.DesignClass and the AClass parameter of TClassWrapper's Create carry TAliasTypeAttribute, and most of those name TClass as the alias.

The runtime has moved LongBool, TObjectHelper, TAliasTypeAttribute and TClass one level up into Elrevia.Delphi itself, so every one of those names in this file no longer resolves. The neighbouring units are going through the same move. Dialogs, SvcMgr and Menus switch to Elrevia.Delphi.LongBool, Elrevia.Delphi.TObjectHelper and Elrevia.Delphi.MessageMethodAttribute, and their old Elrevia.Delphi.System.Unit members become Elrevia.Delphi.Units.System. This file has to follow the same layout. The move is not wholesale, though. IClass stays at Elrevia.Delphi.System.IClass, and the Dialogs and Menus code keeps other names under it too. So I must not blindly rewrite the prefix. The return types and parameter types that are IClass keep their current qualification, and the casts to IClass inside the metaclass helpers stay unchanged. Only the four moved types get the shorter path.

I could add a using directive for Elrevia.Delphi and drop the qualifiers. This file, though, spells out full names everywhere, and an unqualified "System" next to Elrevia.Delphi.System and the BCL's System is probably a source of ambiguity I don't want to introduce. So I keep the fully qualified style and only change the namespace segment. That keeps the edit mechanical and easy to check against the other units.

The attribute arguments need care. Inside typeof(...) the TClass alias must point at the new Elrevia.Delphi.TClass, or the metadata would name a type that no longer exists. DesignClass already uses typeof(Elrevia.Vcl.Classes.TComponentClass) as its alias; only the attribute type itself moves there, and the argument stays as it is. Tooling probably reads these attributes by reflection. Anything that matches on the attribute's full type name would need to know about the move, and I still need to look for such lookups elsewhere. The LongBool comparison has to stay the same; only the type's location changes, so the Unicode/ANSI dispatch and the narrowing of hwnd, lparam and wparam keep working exactly as now.

Beyond this file, anything else in the design package that still names Elrevia.Delphi.System.LongBool, TObjectHelper, TAliasTypeAttribute or TClass has to be swept the same way. The same goes for any Elrevia.Delphi.System.Unit member access, which now lives under Elrevia.Delphi.Units.System. I should also check that nothing relies on IClass having moved.

For tests, the first bar is that the package compiles against the reorganised runtime. Beyond that, a reflection check should pin down that the return parameter of TInteropWindow.ClassType and ClassParent carries Elrevia.Delphi.TAliasTypeAttribute naming Elrevia.Delphi.TClass. It should also confirm that DesignClass still names TComponentClass. A small behavioural test should confirm that ClassName and InheritsFrom on TInteropWindow still answer correctly through the helper. A further test should show that the pre-process handler picks the W entry point for a Unicode window and the A entry point otherwise.